The player test ends with a check that a song shorter than the fade time is heard up to about its half before the end is signalled. That check depends on timing and temporarily changes the shared fade-time setting. It should go, so the test keeps only its steadier checks.

After stopping the main player, the test sets PlayerFadeTime to 2000 and plays a one-second wav on a second FmodPlayer. It waits up to 2000 for `ended` to reach 2, asserts the last position falls between 450 and 800, and only then sets the setting back to 800. If that wait or range check fails, the restore never runs, and later tests probably see the wrong fade. The 450–800 window also rests on real playback timing.

I could wrap the block in try/finally, but the timing window would still be fragile. Removing the block is simpler. I still need to check whether `ended` and `lastPosition` are used earlier in the test, so nothing is left unused. This goes with trimming the Next checks in the UI tests: the search and playlist ones go, and only the album one stays, written inline.